The shop test for gear above the player's rank runs only against a small hand-made rod and line catalogue, so it says nothing about the gear that actually ships. The top rods and lines in the shipped tables are sold for coins, and the shop should show that properly. When the player scrolls to the top rod or line, the coin purchase button should be visible, the coin price should appear, and the unlock rank should still be shown. The test should cover this on the real tables, so that a bad price or purchase display for real gear is caught.

Today the lobby helper in the shop tests always writes its own Rod and Line item tables and the matching RodName and LineName tables. The rod catalogue holds rods 100, 101 and 116, and the line catalogue holds lines 200 and 216. The test for a rod above the player's rank opens the rods tab and checks the first displayed rod: the unlock rank group is active, the label reads "f1 4", and the compare value is "[00D900]+10[-]". Because the data is invented, the test cannot say how the shop treats the rods and lines players really see. That matters most at the top end, where the gear is sold for coins.

I want the test to run on the shipped rod and line tables. Lures, items, reels and the other text tables can stay hand-made. Other test suites are already moving to the shipped data. The friend gear popup and the album now read their rows from the real tables instead of injected ones. So I follow the same approach: I only leave out the injected rod and line tables and let the normal loading supply them.

I could switch the whole helper to shipped gear, but the other shop tests depend on the made-up ids, their coin and bucks prices, and their rank values. Rewriting all of them would spread this change far beyond its purpose. Instead I give the lobby helper an optional parameter, `shippedGear`, which defaults to false. When it is set, the helper skips both the Rod and Line item tables and the RodName and LineName tables. The shared names string still holds entries for rod and line ids, but in shipped mode it only feeds the lure names, which is harmless. I will update the doc comment to say that the rods and lines come from the shipped tables when the flag is on. The existing assertions on the first rod stay as they are, so they have to hold against the shipped first rod as well.

For the new checks, I reach the last rod by moving the rods scroll view to x = -744 and calling `ChangedScrollBarValue`, so that the shop recomputes the focused item. Then I assert three things: `Btn_Purchase_Coin` is active on the `ShopRod`, `labCostCoin` reads "5000", and the unlock rank label now reads "f1 11".

The lines tab needs more setup. The ShopItemLine prefab needs a child named "root" before the `ShopLine` screen is built from the second display slot. Then I call `ChangeShopTab(1)`, move that tab's scroll view to the same position, and recompute. Here I check the coin button and the "5000" price on the `ShopLine`.

The -744 position is tied to the number of shipped items and the item spacing. If the shipped catalogue grows, this offset will need revisiting, which is the cost of testing real data. The test name changes too: it now covers both rods and lines, and the price as well as the unlock level. Finally, I need to confirm that the shipped tables load through the normal path in the test environment once nothing is injected, as the friend and album tests now assume.